After a folder is added, a loop walks its subfolders and refreshes their drawing frames. That loop is a copy of the logic already in the inherited-subfolder helper. I want the duplicate removed so both paths share one routine and cannot drift apart. Behaviour should stay the same.

After `_f32ac_(node, _f808_)` runs for a newly added folder, the caller loops over `node._f3249_` inline. For each child whose `_f210e_._f25da_` flag is false it calls `UpdateDrawingFrames`. Otherwise it recurses through `UpdateInheritedSubfolders`. That helper's body is the same null check and the same per-child branch. So the recently-added path and the inherited path carry two copies of one rule. A later fix to one copy could miss the other.

I'll have the caller call the helper directly on `node`. The helper already guards against a null `_f3249_`, so the caller's guard can go. Its name only fits the inherited case, so I'm renaming it `UpdateSubfolders` and rewording its comment. The recursive call inside it gets the new name too. Other callers of the old name probably don't exist, but I'll search the project to confirm.

Behaviour should not change. The surrounding `catch { }` stays as it is. A test should check that after a folder is added, children with their own frames get `UpdateDrawingFrames`. It should also check that inheriting children are passed through to deeper folders that own a frame.